The panel that lists a secret stash's items next to the squad's inventory can fail when it is filled. If the stash or the squad holds more non-null items than the panel has UI slots, filling the slots runs past the end of the slot arrays and throws. The panel should fill as many slots as it has, skip the rest, and never go out of range.

When the panel fills its slots, it walks the source array (Secret_Map_Scr.ArraySecretItem for the stash, Squade_Warrior.InventArray for the squad). For each non-null entry it writes into AR_Secret_cont[Ind] or AR_Player_cont[Ind] and then probably advances Ind. The guard compares Ind with the source array's own length using <=. That check protects nothing. Ind can never pass the number of entries visited, so the condition is always true, and the real limit, the UI container array, is never checked. If a source array is longer than its container array and holds enough items, indexing the container throws. The <= would also let an off-by-one through even if the lengths matched.

The fix is to bound Ind by the array it actually indexes, using Ind < AR_Secret_cont.Length and Ind < AR_Player_cont.Length. Clamping the loop over p would be wrong, because null gaps in the source mean p and Ind differ. Items beyond the visible slots are simply not shown. The non-short-circuit & stays as it is; the container check does not depend on the null test. A test should build a stash and an inventory with more non-null items than UI slots, with nulls scattered among them. It should check that filling does not throw, and that the slots are filled in order with the first non-null items.